Some corrections tell the user they can be undone, but that is not always true. When the change journal cannot be written, the error is swallowed and the user is never told. When removing write permissions, a path where icacls fails or hangs is left out of the journal, even though part of its tree may already have changed. That removal also has no time limit. When undoing, the entry is dropped once any one path is restored, and the copies for the paths that failed are lost with it. Every change that was made must either stay undoable or say plainly that it cannot be undone.

Right now `Anotar` returns nothing and catches every exception. Its comment treats the journal as accessory. Every caller then goes on to report success in the usual way. The registry path, the PATH cleanup and the permissions removal all rely on the journal for undo, and the permissions summary even says the change can be undone from «Cambios hechos». If writing `correcciones.json` fails, that claim is false and nobody hears about it. I'll make `Anotar` return whether it wrote the journal and let each caller add one shared sentence to its message when it did not. I'd rather not throw. The change on the system has already happened, so failing the whole result would misreport it. A message that stays successful but carries the extra sentence is the honest result.

For the registry case there is already a notice for sensitive values, which never get journaled. So `anotado` starts as true and only the non-sensitive branch can set it to false. That keeps the two notices from overlapping in a confusing way. In both cases the sentence is appended, so the wording stays consistent.

The permissions loop has two problems. First, icacls runs with `/T /C`, so it walks the whole tree and keeps going past failures. A non-zero exit does not mean nothing changed. Today only paths with `ok` go into `tocadas` and `copias`, so a partial change on a failed path has no copy to restore from. Once the copy is taken and icacls has run, the path should be journaled whatever the outcome. Restoring a saved DACL onto a path that did not change leaves it as it was, so over-including is harmless. `hechas` and `fallos` still count successes and failures for the summary. The journal condition moves from `hechas > 0` to `copias.Count > 0`, so an entry with an empty copy still never appears. I'll still check what the `hechas == 0` return says. That entry now exists even when every path failed, and its message probably ought to tell the user about it.

Second, the icacls removal has no tope, but it walks the same tree as the backup, which is capped by `TopeRespaldo`. `EjecutarAsync` already accepts a tope, so I'll pass the same one and reword the constant's summary to cover both. A removal that gets killed falls under the "ran but may have changed part of the tree" case above, which is one more reason to journal it.

On undo, the entry is forgotten as soon as `restauradas` is non-zero. If two of three paths come back, the third path's copy is thrown away. I'll keep the entry whenever `restauradas < secciones.Count`, with a message that gives the counts and says the change is still in «Cambios hechos». Retrying restores every section again, including the ones that already succeeded, which again leaves those unchanged. The comment before `Olvidar` has to say that every path was restored, not at least one.

Tests should cover these cases. A journal write that fails, for example with the data directory unwritable, should produce a successful result whose message carries the warning. A permissions run where icacls fails on one path should still journal that path's copy. An undo where one restore fails should return false with the "X de Y" message and leave the entry in the journal. A full restore should still remove the entry.